The gripper requirement enum, RequiredGripCommandState, is referred to by different member names in different editor controls. This file uses RequireGrip, RequireRelease and NoRequirement. The region editor uses RequireGripperClosed, RequireGripperOpen and NoGripperRequirement. The tree view already uses Closed, Open and Any. All of these should use one consistent set of names so the forms build against the enum and describe it the same way. The tick-box behaviour for the gripper must stay exactly as it is.

The two boolean properties in this control map the path's RequiredGripperState onto a pair of tick boxes. The first property is probably RequireGripperClosed, judging from the comment that calls it the mirror. Its getter checks for RequireGrip and the other getter checks for RequireRelease. Each setter writes its own value when ticked. When unticked, a setter resets the state to NoRequirement only if the state is currently its own value, so clearing one box never cancels the other. These member names don't match the ones the tree view switches on, and the region control uses yet another set. I'm settling on Closed, Opened and Any. I'm choosing Opened rather than Open so it reads in parallel with Closed, which means the tree view's Open cases also move to Opened.

The fix here is purely a rename: RequireGrip becomes Closed, RequireRelease becomes Opened, and NoRequirement becomes Any. I'm not restructuring the setters into a single tri-state property. The "only reset if it's mine" guard is the reason ticking and unticking can't clobber each other, and the comments documenting that stay accurate. The region wrapper gets the same target names, with RequireGripperClosed, RequireGripperOpen and NoGripperRequirement becoming Closed, Opened and Any. The tree view's description switch also needs Open changed to Opened. I also still need to check other uses of the enum elsewhere in the project, and whether anything serialises these members by name.

A test should pin down the following. Setting the closed flag yields Closed, and the open flag then reads false. Unticking the open flag while the state is Closed leaves it Closed. Unticking the closed flag while it is Closed resets the state to Any.